The icon style enum in the Green controls library is called `MyEnum`. That name says nothing about what it holds, which is the Font Awesome style (Solid and the others) used by `BaseIcon`-based controls such as `GreenButton` and `greenIconAwesome`. The enum has been renamed to `FontAwesomeStyle`, which users will now see in the designer and in code. Every form and user control in Control_System that sets `IconStyle` still uses the old name, so those designer files need to match the rename. The buttons must keep their current appearance, and the project has to build again.

In this File form, each Green button sets its icon style in InitializeComponent to `Green.BaseIcon.MyEnum.Solid`. That covers `btnClose`, `btnNewCompany`, `GreenButton1`, `btnSettingConnection` and `btnPathCompany`. The designer writes that name out in full because it serializes the property value. So when the library renames the nested enum to `FontAwesomeStyle`, the reference no longer resolves and the build breaks. The cause is the rename alone. Nothing about the controls' behaviour needs to change.

The fix is a one-to-one substitution of `Green.BaseIcon.MyEnum.Solid` with `Green.BaseIcon.FontAwesomeStyle.Solid` wherever it appears. I could add a `using` alias for `MyEnum`, or keep an obsolete `MyEnum` in the library that forwards to the new type. But designer files are regenerated, and the designer would write the fully qualified new name anyway, so an alias in generated code is pointless. Keeping two enums in the library would also leave the confusing name around. Editing the designer-generated assignments directly matches what the designer itself would produce on the next save. I am keeping the member name `Solid` unchanged, so the rendered icons stay exactly as they are. Every other property on these buttons stays as it is, including `IconSize`, `IconColorIsActive`, `PaddingIcon` and `Location`.

The same mechanical edit has to be made across the rest of Control_System. The UControle user controls have `GreenButton71`, `GreenButton1`, `GreenButton2`, the `rpt_*` and `stor_*` buttons, and also `greenIconAwesome1`, whose `IconStyle` goes through the same enum. There are probably more designer files beyond those. I should search the whole solution for `MyEnum`, including any hand-written code-behind that compares or assigns `IconStyle`, so no stale reference is left. If a control used a style other than `Solid`, the member name would carry over the same way, provided the library kept the member names. I still need to confirm that in the renamed enum. I also need to check whether any .resx file stores the enum by type name. If one does, it would fail at runtime rather than at compile time.

The main test is that the solution compiles cleanly with no remaining reference to `MyEnum`. Beyond that, I want to open this File form and the UControle controls in the designer, to make sure they load without serialization errors and still show their icons in the Solid style. A quick run of the application to open each form would confirm that nothing throws while the icon fonts are being set up.